The Word 2003 XML export for the phonology view is hard to maintain because most of its private helpers have two-letter names like ox, nu, nf, oz, og, om, oo, op, oq, os, ot, oj, ok and ol. Comments describe the style chain and the page setup in those same codes, so nobody can tell what calls what without opening every method. Some steps in the chain are also just one-line forwarders. I want the helpers to have names that say what they write, and the comments to match. The exported document must stay exactly the same.

The transform is one partial class split over several files. Its template dispatcher is ox. It handles the html root by writing w:styles and w:body, turns text into runs, turns table rows into w:tr, and otherwise recurses into children. nf writes a w:t, nu writes a class name as a style id, and oz registers the '.00' decimal formatter that the column-width code uses. The style header starts at og, which passes control through a chain of methods, each calling the next as its last statement. Page setup goes from oj, which picks dimensions by orientation and paper size, to ok, which writes the w:sectPr, and from there to ol. The comments refer to all of these by their codes, for example "so ol writes no w:type" and "The style chain: og, om, WriteBaseStyles, WriteNextStyles, oo, op, oq, os."

The problem is purely about readability. Behaviour should stay the same, so I am doing a rename and nothing else. I will name each method after what it writes. ox becomes ApplyTemplates, nf becomes WriteText, nu becomes WriteClassStyleId and oz becomes DecimalFormatter. For the styles: og becomes WriteHeadingStyles, op becomes WriteContentStyles, oq becomes WriteTableParagraphStyles, os becomes WriteTableStyles and ot becomes WriteCornerCellStyle. For page setup: oj becomes WritePageSetup, ok becomes WriteSectionProperties and ol becomes WriteFooterAndPageLayout.

The style chain has one snag. om only calls WriteBaseStyles, and the existing WriteNextStyles only calls oo. oo is the method that actually writes Header, PageNumber, SpaceSingle and Strong, so it is the one that deserves the name WriteNextStyles. I could rename oo to something else and keep both forwarders, but each forwarder would then be a named step that does nothing. Instead I will delete both wrappers. og will call WriteBaseStyles directly, and oo will take the name WriteNextStyles. Whatever currently calls WriteNextStyles, probably WriteBaseStyles, will then reach the real style writer with one less hop. I still need to check that no other code calls om or relies on the old wrapper. The chain comment then shrinks to WriteHeadingStyles, WriteBaseStyles, WriteNextStyles, WriteContentStyles, WriteTableParagraphStyles, WriteTableStyles.

The renames cross files. og and oj live in one file, ok in another, oo in a third, os and ot in a fourth, and ol somewhere I still have to update. Every call site that mentions a code must change together with its method, or the partial class will not compile. I must not touch the ol call in ok. Its twelve arguments go in deliberately reversed order, and doubles would still compile if they were swapped by mistake. Only the method name changes there. The same applies to the WriteSectionProperties arguments in each orientation branch. The doc comments on op and oo mention ot and op by code, so I will reword them to the new names. I will leave the global-parameter comment alone apart from the name it cites.

Ordering is the main thing to watch. Each chain step runs only after the previous style element has closed, and the section properties must stay the body's last child. Renaming does not move any calls, but removing the two forwarders changes the call depth, so I want to confirm the order of writes is unchanged. The byte table at the end of the class is not mine to touch.

For tests I would run the transform on a few phonology view documents and compare the output with what it produced before. That means Portrait A4, Portrait Legal, Landscape Letter and the other setups, plus tables with both @width and style percentages and spans with highlighted classes. The XML should be identical, including the order of the styles under w:styles and the single w:sectPr at the end of w:body.